Three command methods in this file, B0xE3_KommunikationsparameterAusgeben, B0x50_NetzwerkadresseEingeben and B0x51_NetzwerkadresseAusgeben, use local names that say nothing: result, flag and num. The rest of the ALREREL code is moving to descriptive German names for the same roles, and other command methods already use fertig for the done state. Anyone reading these retry loops has to work out what each variable means. Please rename the locals so they state their purpose and match the rest of the driver. Behaviour, the retry count, the return values and the trace output must stay exactly the same.

Each of the three methods works the same way. It checks m_Com.IsOpen, fills m_Befehl, and then runs a do/while loop that sends the command. On a successful Empfangen() it sets a done flag and the return value. On a receive failure or csComSenden it raises a counter. On csComNichtOffen it sets that counter to 6 to force an exit. The loop runs while the counter is less than or equal to maxVersuche, sleeps 300 ms on each pass, and breaks early once the done flag is set. In these methods the done flag is called flag, the counter num, and the return value result. None of those names tells a reader what the variable is for, and for num that matters most, since it is compared against maxVersuche.

The cause is purely about naming; there is no functional defect. Other command methods in the driver already use fertig for the done state, and the same effort is giving their counters a common name. So I will use the same names here: fertig for the flag, anzVersuche for the attempt counter, and ergebnis for the return value. I considered renaming only num, because it is the most opaque. But result and flag are just as generic, and leaving them would keep these three methods out of step with their neighbours.

I also considered folding the repeated retry loop into a shared helper, since the structure is nearly identical in every method. I'm not doing that now. The work is about readability, and a refactor of control flow carries more risk for serial-communication code. The per-method parsing inside the success branch also differs: the bit decoding of m_Antwort[5] in E3 and BitConverter.ToInt16 in 0x51. A rename-only pass keeps the review trivial.

The edge cases are about scoping and not breaking semantics. Each rename must cover every use inside its method, including the value 6 assigned on csComNichtOffen and the while condition. The loop must still exit through the counter check or the early break on the done flag. The Trace.WriteLine format strings refer to properties such as ALREREL_BaudrateTM and ALREREL_NetzwerkAdresseTM, not the renamed locals, so their output stays identical. The catch blocks and the else branch that report "ftxtFehlerComNichtOffen" do not touch the renamed variables. The initial values do not change: false for the flag and result, 1 for the counter.

Other files in the driver are getting the same treatment. Their loops use i for the counter, and one uses a DateTime local called temperatureTM that actually holds the current date, which will read better as datum. A float tmp that holds the read temperature becomes temperatur. These are separate edits, but the counter name anzVersuche should be the same everywhere so the pattern reads uniformly. I'll grep for any remaining num or i counters in retry loops of this partial class afterwards; that still needs a look.

For verification, the build must compile with no leftover references to the old names. Behaviour should be pinned down with the port mocked. A test would check that a successful first Empfangen() returns true after one send. It would check that repeated receive failures stop after maxVersuche attempts and return false. It would check that csComNichtOffen ends the loop right away. Finally, it would check that KommunikationsparameterAusgeben and NetzwerkadresseAusgeben still fill their properties from m_Antwort as before.